After restarting a mission in a chapter above 3 that has no mission-specific monster list, the mini monsters should come back with the same 60-second default pool they had on first start. A restart should not change which mini monsters appear or how often.

In MiniMonsterGenerator, the start routine resets `delay` to 0 and then fills in per-chapter, per-mission values. For chapters above 3 with no listed mission, it falls back to a 60-second delay and a default pool, but only when `monsters == null`. `monsters` is never cleared at the start of the routine, so it keeps the array from the previous start. The old comment even admits that the check only holds on the first start. On a restart, `monsters` is non-null, the fallback is skipped, and `delay` stays at 0. I clear `monsters` next to the `delay` reset rather than dropping the null check. That way the listed missions still win, and the fallback depends only on this start's chapter and mission. I also fix the comment.

The test uses mission (4,1) and keeps the player alive with huge life. It runs frames, restarts, runs more frames, and checks that `_delayDefault` on the generator is 60.